When the tab-change verify or the return-closing path triggers a save, the global navigation-link flag ends up set to true even if no link was clicked. Later logic then behaves as if navigation happened. The flag should keep its prior value across the save.

Right now, when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code clears BraneNo.gblnIsNaviLinkClicked, calls Savedata() if blnErrFlag is false, and then unconditionally sets the flag to true. The existing comment assumes the flag was set on entry. It is only true when the navigation-link path is the reason we entered. If we got here through the tab-change or return-closing condition alone, the flag is now wrongly true afterwards. The checks further down would then treat this as a link click.

The smallest fix is to capture the flag in a local before clearing it and restore that value after the save. I prefer this over forcing it to any constant, because it is correct for every combination of the three conditions. It also stays correct when blnErrFlag skips the save. The comment needs rewording to match.

A test should pin down two cases. With the tab-change condition and no link click, the flag stays false after the block. With a link click, it stays true.